Panels that listen to events bubbled up from their scroll list cells register raw numbers like 20001. Because different cell types reuse the same numbers, nothing ties a listener to the cell that sends the event. The panels should name each event by the cell that raises it.

This panel registers OnGetRewardHandler on mLoopVerticalScrollRect with the literal 20001, and OnDestroy removes it with the same literal. GernalRewardItemCell raises that claim event, but only a comment in the panel says so. The same number also means "buy item", "get button" and "research click" for other cell types. If anyone renumbers a cell's event, the panel silently stops receiving it. I'll switch both the add and the remove to GernalRewardItemCell.GETREWARD. That way the subscription and the unsubscription can't drift apart, and the source of the event is readable.

I'm not redefining the ids in the panel because the cell is what raises the event, so the cell should own the constant. I still need to confirm that GETREWARD equals 20001 and that the cell raises the event with it. If it doesn't, claims won't reach the handler. A test should check that a claim from a cell still reaches OnGetRewardHandler, and that no handler fires after the panel is destroyed. Other panels and their cells get the same treatment.